The diamond-interest test in SlipTests waits out the fighting wave with a hand-written per-frame loop. If the wave never ends, the test probably just hangs instead of failing. It should wait the way the rest of the suite does, and still check the gold and diamonds held on the wave's last frame.

Right now the test sets goldPercentInterestDiamond to 100 and uses Until to wait for the Fighting state. After that it runs its own while (Gm.fightning) loop. Each pass copies goldCount and the temporary Diamond ore count into locals and steps one frame with Frames(1). When the loop ends, the locals hold the last frame of the wave, and the assertions compare them with the diamond count afterwards. Nothing limits the loop. If fightning never clears, the test probably spins forever, and this open-coded wait doesn't match the Until call just above it.

I will turn the loop into a predicate passed to Until. The predicate returns true once fightning is false. Otherwise it samples the counts and returns false. This keeps the "last fighting frame" meaning, and whatever Until already does for stepping frames (and probably for timeouts) now applies here too. I still need to check how Until orders the frame step and the predicate, so that the sample really comes from the last fighting frame. If fighting has already ended when the wait starts, gold stays 0 and Assert.True(gold > 0) fails, the same as before. The assertions themselves do not change.